A Database.ini [Login] Procedure value written as "db..Proc" currently comes out as "db.Proc". SQL Server then reads "db" as a schema name, not a database using its default schema, so it calls the wrong object or fails. That form should keep its meaning, and other values should behave as they do now.

Right now GetProcedureName splits Procedure on dots with RemoveEmptyEntries and TrimEntries. It rejects zero parts, more than three parts, or any part that fails IsSqlIdentifier, and otherwise joins the parts with single dots. Dropping empty parts is fine for a stray leading dot like ".Proc". In "db..Proc", though, the empty middle part is meaningful: it is the database.default-schema.procedure form. Collapsing it makes the first part look like a schema. The comment even cites "dbo..Proc" → "dbo.Proc" as intended, and that example is exactly the problem.

I keep the existing validation on the cleaned parts. I only change the separator used to join them. I split the raw value again with TrimEntries but without RemoveEmptyEntries. If that gives exactly three entries with an empty middle, and the cleaned parts number two, I join with "..". The two-part check keeps "..Proc" and "db.." at one part, so they still produce a single name. Values with four raw segments, such as ".db..Proc", still collapse as before. I also rewrite the comment. Tests should check that "db..Proc" and " db . . Proc " give "db..Proc", that ".Proc" gives "Proc", that "dbo.Proc" and "db.dbo.Proc" are unchanged, and that invalid identifiers still throw.